The updater download always goes to two hard-coded update servers. There is no way to point a client at a different or local server, for example a test stub, without rebuilding. The primary and fallback update server addresses should be configurable, and the current servers should stay the default.

Right now the method that fetches the updater logs "Descargando actualizador...". It then calls descargar on a fixed primary URL, and on failure logs "Cambiando de servidor..." and tries a fixed secondary URL. If both fail it returns false. The hosts are literals, so tests can't redirect them to a local server on a random 127.0.0.1 port. The same problem exists for dominioWebService in clsGlobales and for the portal login link.

I'll read the base host from appSettings, with servidorActualizaciones for the primary and servidorActualizacionesAlterno for the fallback. When a key is missing I'll fall back to the current host with ??, and keep the "/actualizar/actualizador.exe" path appended in code. That keeps the primary-then-secondary flow and the return value unchanged. A value with a trailing slash would yield a double slash, so the config should hold a bare origin. The other files need the same pattern, under dominioWebService and portalWeb. A test should set both keys to the stub server's address and confirm the updater is fetched from there.